Defeating a boss in a co-op boss stage does not seem to advance quests that ask for that boss to be killed, while solo kills probably do. Co-op boss wins should count toward such quests too, so players are not denied quest progress.

CoopManager creates the boss with Instantiate on the prefab loaded from Constants.ENEMY_PREFABS plus bossName, and then only sets Level and scales HP. Unity gives an instantiated object its prefab name with "(Clone)" appended. Quest tracking probably matches killed enemies by GameObject name, so the co-op boss never matches the quest target. The smallest fix is to set _boss.name to bossName right after instantiating it. The other option is to strip "(Clone)" inside the quest matching code, but that would touch every enemy path just to fix this one spawn site.

The co-op test in CoopTests should pin down the behaviour. After the win, it should assert that server.Accounts[0].QuestCount["q3"] is 1. The test probably also has to visit the Map before BossCave so that the quest is picked up. I still need to check how q3 becomes active.